The code that reads the Jaltevia app configuration names its XML variables poorly. The Triggers parent node is held in a variable called `configuration`, and each child trigger element is held in one called `xmlNodeConfiguration`. Neither name says what the node is, so anyone reading the parsing loop has to work out which node is the list and which is a single trigger. The variables should be named after what they hold. Behaviour must not change at all: triggers, the fields they get, and the wrong-parameter flag all stay exactly as they are. The same kind of cleanup is being done in the other app view models.

Right now the loader reads the reply into a MemoryStream, loads it into an XmlDocument, and selects "JalteviaAppConfiguration/Triggers" into a variable named `configuration`. It then loops over every child of that node, calling each one `xmlNodeConfiguration`. For each child it creates a TriggerClass. It parses Input, Antenna, Output1 and Output2 as bytes and InventoryTime as a ushort, and it sets `wrongParameter` when a parse fails. The names are the only problem. `configuration` really holds the Triggers element and not the whole configuration, and `xmlNodeConfiguration` holds a single trigger. Every `SelectSingleNode` call inside the loop repeats that misleading name.

I am renaming the outer variable to `triggersNode` and the loop variable to `triggerNode`. That makes the plural/singular relationship obvious and matches the XPath segment being selected. I considered a larger restructure, such as pulling the repeated TryParse-or-flag blocks into a helper, but that would widen a cleanup into a behavioural risk. The other view models in this pass also limit themselves to renames, for example `magicWordNodes`, `valuesNode`, `configurationDocument` and `xmlWriter`, so this one should stay the same size. I leave the nested `input`, `antenna`, `inventoryTime`, `output1` and `output2` out variables alone because they are already descriptive.

Since this is purely a rename, the edge cases stay exactly as they are. The existing comments describe them, and they must still read true afterwards. Any child of Triggers, whatever its element name, still becomes a trigger, so any other child node gives a trigger with all fields at 0. A missing child element gives null text, which makes TryParse fail and sets `wrongParameter`. Out-of-range text such as "256" for a byte field fails the same way. I need to check that no other reference to `configuration` or `xmlNodeConfiguration` exists further down the method, for example after the visible Output2 block or where the trigger is added to a collection. A leftover reference would either fail to compile or, if an outer `configuration` exists, quietly bind to the wrong thing.

A test should pin down the behaviour rather than the names. Loading a Triggers element with two well-formed children should produce two triggers with the right values and no `wrongParameter`. A child that lacks Input, or has Input set to 256, should set `wrongParameter`. A non-trigger child element should still produce an all-zero trigger. A document without Triggers should produce no triggers. If these pass both before and after the rename, the cleanup is neutral.